The main window's view model does not build and would misbehave if it did. Its timing and folder-order constants have no values. Its account and message lists are declared twice across the class's parts. Several calls use member names that do not match the rest of the project. The license banner is never set, and the property-change subscriptions are never wired up. Attachments should be saved to the Downloads folder under the user profile. Please make the window model compile, start cleanly and keep its existing behaviour: update checks, theme following, account loading and the license banner.

Today the constructor builds the account and message views, starts update polling and hooks the theme service. The static fields SpamFlushMaxWait, PrefetchRescanDelay, StatusResetDelay and HistoryImportSpacing are declared without initializers, so they are all TimeSpan.Zero. SystemFolderKinds is null and would throw the first time anything enumerates it. I plan to give them concrete values: 2 s, 30 s, 5 s and 200 ms. The folder kinds go in the order Inbox, Sent, Drafts, Archive, Junk, Trash. The save directory under the user profile has an unclear name; it should be "Downloads". CreateDirectory stays, so a missing folder is still created on each call.

The build failures come from names that do not line up. The other partial file already exposes AccountsView as an expression-bodied property over a backing field, so declaring it again here as an auto-property is a duplicate. The update-check setup also calls UpdateNotice.CheckNow and subscribes OnUpdateCheckTick, and the constructor uses AppLog.For and attaches OnPreferenceChanged. As far as I can tell, the project instead offers CheckAsync, OnCheckForUpdatesAsync, AppLog.CreateLogger and OnThemeChanged. Nothing here needs DrasaVan.Core.Sync anymore. The OperationMode values the banner switches on live in DrasaVan.License, so that using is needed.

I want one home for the public surface. The other partial already holds Preview, Accounts, LicenseBanner and their backing fields, so I keep AccountsView there and assign a private _accountsView in the constructor. I could delete that file's declaration instead, but then the public members would be split across files. Messages get the same treatment with a private _messagesViewList. I still need to confirm that a public MessagesView property remains declared somewhere, because the window binds to it. For the first update check I discard the task from CheckAsync so the update-check setup method stays synchronous. That means CheckAsync must catch its own failures, or they go unobserved; I need to look at that. The interval subscription keeps AwaitOperation.Sequential so checks never overlap.

Constructor order matters. _licenseBanner is readonly and set from ComputeLicenseBanner(licenseGate), so it has to be assigned in the constructor. A null gate yields no banner. ConfigureSubscriptions has to run after the views exist and before InitializeAccounts. The account load is asynchronous and sets SelectedAccount. If the SelectedAccount and SelectedFolder observers are not attached yet, that first selection would never trigger a folder load. The subscriptions go into _disposables, so Dispose should release them along with the update subscription.

Other edge cases are already handled by the constructor's guards. With no theme service, nothing is hooked. With no UpdateClient, UpdateNotice is null and no background polling starts, which the existing comment promises. ShowLoadMore now depends on HasOlderMessages and IsReadOnlyCache, and I need to check that those raise change notifications for it. The new partial file that adds the loading, search and reading-pane members must agree with these field names. Paths is a separate concern, but I should check that the cache and accounts stores actually use it.

Tests should construct the model with fakes and check several things:
- LicenseBanner matches each mode (Blocked, ReadOnly, GracePeriod, an active trial) and is null with no gate.
- AccountsView mirrors Accounts, and the message view shows the same instances that Messages holds.
- The save directory ends in "Downloads" and exists afterwards.
- No polling starts when updates is null.
- Raising the theme event updates Preview.IsDarkTheme.
- After AccountsLoaded completes, a first account is selected and its folders are loaded.